The serial monitor tests repeat the same four checks at the end of each test: the monitor is stopped, the port is closed, and a send afterwards reaches the far end. That duplication makes the intent harder to read and easy to drift. Express the "stopped and port free" expectation once so both tests share it.

Two tests end the same way. One stops the monitor explicitly with StopMonitor after checking the received frames. The other starts the monitor, has the far end send 0x7B 0x7D, and waits until IsMonitorRunning goes false. Both then assert that IsMonitorRunning is false and IsOpened is false, send "after", and expect FarReceives(5) to return "after". The point of those checks is that stopping, whether requested or not, leaves the port released and usable. I want that named once, not copied.

I'll pull the four checks into a private helper called AssertStoppedWithThePortFree and call it from both tests. The checks themselves stay the same, so neither test gains or loses coverage. The helper has to stay an instance method because it uses _serial and FarReceives. In the pipe tests I'm also merging the throwing-handler case into the existing listen test, so that file gets the same kind of cleanup.